The band-pass/band-stop FFT filter does not filter anything. The output spectrum holds only one bin and the frequency sweep never runs, so signals come back wrong whatever limits are set. The routine also writes a debug dump of the FFT to a fixed path in one developer's Documents folder, which fails on any other machine. The filter should work on the full spectrum up to Fs/2, and the debug file should go to a location that exists everywhere.

`fftX` returns a jagged array: `fftResult[0]` holds the real parts and `fftResult[1]` the imaginary parts. The filter code sizes everything from `fftResult.Length`, which is the number of component arrays, not the number of bins. So `fftBandpass` gets a width of one, `freqStep` becomes `samplingFrequency` divided by one, and the zeroing loop, bounded by `fftResult.Length / 4`, never runs. The mirror index `ii` is also computed from that wrong length. The fix is to take N from `fftResult[0].Length` everywhere: allocate N bins, set `freqStep` to Fs/N, sweep i up to N/2 so the loop covers up to Fs/2 (the comment changes to match), and compute the mirror index as N - i - 1. The `fftsub` buffer in the envelope branch needs the same width. Its loop already uses `fftBandpass.Length / 2`, which on the 2D array gives N, so that loop needs no change.

I could cache N in a local variable, but reading `fftResult[0].Length` directly keeps the change small and matches the existing style. The debug dump to a hard-coded personal path throws on other machines. I keep the dump but send it to `Path.GetTempPath()` through `Path.Combine`, so it no longer depends on one user's profile.

Odd N and very short inputs need a look, because N/2 truncates. Code elsewhere that uses `fftBandpass` for the inverse transform probably also needs checking against the new length. A test should filter a signal made of two sines at known frequencies, check that the tone inside the stop band is removed and the other one kept, and check that the output length equals the input length.